Posting payroll to finance does nothing today. UpdateHRTOFIN takes the company, pay group, area, cost center, employee, run period and posting date, but it returns without posting or reporting anything, so payroll costs never reach the ledger. When it is called for a run period, it should post that run's payroll results as one balanced finance journal document, dated on the posting date. If there is nothing to post, debit and credit don't match, or saving fails, the caller should get the reason back in the error message.

Right now UpdateHRTOFIN has an empty body. Its doc comment even says calling it changes nothing and leaves errorMessage as it was passed in. Building the journal itself is payroll work: selecting the results, honouring the filters and menu authorisation, mapping wage types to G/L accounts and checking the balance. That logic belongs beside the payroll results in Business.PY.PY. The Cyrorio entry point also needs to delegate here instead of being empty. So this method should only fetch the head and items from PY.FinanceJournal and return early when it yields null, because the reason is already in errorMessage.

The posting itself I'll send through SaveDocument rather than writing PTRFINANCEHEAD and PTRFINANCEITEM rows directly. That way numbering, status and validation work the same as for any other document. SaveDocument needs a doc type, so I'll look in PCMBSTRANSLIST for trans type FIN with TableName PTRFINANCEITEM. I'll pick the lowest DocType in ordinal order so the choice is deterministic when several match. If none is configured, I'll put a clear error in errorMessage and not save. Each item gets wrapped in a dictionary keyed by PTRFINANCEITEM, and the save uses ActionSave.WithAdd with a fresh docNo.

A test should run payroll and configure FIN/JV. It should map one wage type as debit and another as credit so the totals don't match. It should check that the call fails and the message names both totals. Then it should add the missing credit account and post again. The expected result is one head with DocType JV, DocStatus 2 and the posting date, plus items per G/L account.